The installer helper that registers PrintableCal as an Office add-in opens about a dozen registry keys under the current user's Software\Microsoft\Office branch (the Office key, the Excel, Word and PowerPoint keys, their Addins keys, and a PrintableCal key under each) and never closes any of them. The handles stay open until the finalizer or process exit gets to them. The written values should be committed and every key released as soon as the registration step finishes. The behaviour must not change: existing settings are kept and a second run still overwrites the same values.

Right now the registration block opens each key with OpenSubKey in writable mode and falls back to CreateSubKey when it is absent. It starts at Software\Microsoft, then Office, then the Excel, Word and PowerPoint keys and their Addins subkeys. Inside each non-null Addins branch it calls CreateSubKey("PrintableCal") and writes Description, FriendlyName, LoadBehavior and probably a few more values. Every one of these RegistryKey objects is held in a local and simply dropped. No Close or Dispose runs anywhere, so each native handle lives until finalization, and the pending writes are committed on whatever schedule the system chooses.

The cause is simply that RegistryKey is IDisposable and the code treats it as a plain value. Counting the base, Office, three application keys, three Addins keys and up to three PrintableCal keys, that is eleven handles per run. That is not dramatic, but it is untidy, and it means a later step in the same process that tries to delete or reopen these keys works against handles that are still live.

There are a few ways to release them. I could call Close explicitly at the end, but an exception from any SetValue would skip it. I could wrap each key in a try/finally, or use classic using statements with braces. Either would nest eight or more levels deep and bury the actual logic. C# using declarations give the same guaranteed disposal with no change to the block structure. I only put "using" in front of each existing declaration. Every outer key is then disposed at the end of the enclosing block, and each PrintableCal key is disposed at the end of its own if-block, right after its values are written. Disposal runs in reverse order of declaration, so children are released before their parents. Each handle is independent anyway, so the order does not matter much.

I need to check the edge cases. A using declaration on a null reference is legal, and Dispose is simply skipped, so the existing null checks on the Addins keys keep working unchanged. The null-coalescing fallback to CreateSubKey still runs inside the initializer exactly as before. The variable name rkBaseConfigurationMenu appears in three sibling if-blocks. Each is its own scope, so three using declarations with that name do not conflict. The keys are not reassigned anywhere in the part I am changing, and that matters because using locals are read-only. I should still scan the rest of the method for any later assignment to these variables, or for any use of them after the point where they would be disposed.

Using declarations need C# 8 or later. I still need to check the project's target framework and LangVersion to make sure this compiles. If it targets an older language version, I would fall back to nested using statements instead. Nothing else in the code should need to change, since the keys never leave this method.

A test should pin down the observable outcome rather than the handle count. After the registration runs, each of the three Addins keys should contain a PrintableCal subkey with the expected Description, FriendlyName and LoadBehavior. Sibling values that existed before must survive. A second run must leave the same values with no duplicates. After the method returns, the test should be able to open the PrintableCal keys for writing and delete them, which confirms nothing is still holding them open.